The native invoke binding's exception argument is really an output: the runtime writes the exception pointer (or zero) into it and never reads what the caller passed in. Every wrapper still passes it by `ref`, which forces a pre-initialised dummy variable and misdescribes the contract. The binding is moving to an output-only parameter, so these wrappers need to follow it and keep compiling. Behaviour must not change. A native exception should still be rethrown as a managed one before any result is read or unboxed, and successful calls should return exactly what they return today.

Every wrapper in this class follows one pattern. It declares a local exception slot, `nint ptr = default`, and passes it by `ref` as the last argument of `IL2CPP.il2cpp_runtime_invoke`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before touching the return value. This holds for the static getter with `IntPtr.Zero` as the instance, the instance getters and setters, the event add and remove methods, the void methods, the boolean and int methods that unbox their result, and the generic `GetJoysticks` call through `MethodInfoStoreGeneric_..._T_0<T>.Pointer`.

The exception slot is only ever written by the native side. Nothing in these wrappers relies on the incoming value, and the `default` initialisation exists only because `ref` requires a definitely-assigned variable. The binding declaration is moving that parameter to `out`, which states the contract correctly. Once it does, every `ref` call site fails to compile. The other wrappers that change alongside this one (`NativeObjectProxy`, `NativeInputManager2`, `ObjectTypeAttribute`, `DeviceStateBuffer`, `InputManager`) switch to `out` in the same way. I should still check the binding's own declaration and any further callers across the project.

The minimal fix is to change `ref ptr` to `out ptr` at each call and leave everything else alone. I could also drop the now-redundant `nint ptr = default;` declarations, or declare the variable inline with `out nint ptr`. I won't do that here. Inline declarations would change how each method is laid out. In the setter and event methods, `ptr` is declared before the `stackalloc` and argument setup, so inlining would mean reshuffling code that is otherwise untouched. A redundant initialisation is harmless under `out`, and keeping it keeps the edit mechanical and easy to check against every other wrapper. I'm also leaving the unused results such as `ptr3` in the setters and the stray leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls as they are. They still null-check `this` before the invoke, and changing them is outside this task.

Behaviour and ordering have to stay identical. `RaiseExceptionIfNecessary(ptr)` still runs before `il2cpp_object_unbox` in the boolean and int methods, so a failed call never dereferences a garbage box. Null handling for objects stays the same: a zero result maps to null, and otherwise the pool wrapper is returned. Static calls still pass `IntPtr.Zero` as the instance. `out` puts a new obligation on the callee, which must assign the slot on every path. I should confirm the binding writes zero on success and does not leave it untouched, because otherwise the compiler's view and the runtime's actual behaviour could diverge. That matters most if the binding is a P/Invoke, since the marshaller handles `out` and `ref` differently for blittable pointers. For `nint`/`IntPtr` the two are probably identical at the native level, but I want to verify.

The generic method needs the same edit. Its pointer comes from a per-`T` store, but the invoke signature is shared, so only the final argument changes. The multi-argument static method that builds a two-slot `stackalloc` array also changes only that argument. Argument marshalling is untouched everywhere.

For tests, I want a build that compiles every wrapper against the `out` signature. I also want a few runtime checks. A void method that throws natively should surface as a managed exception. A boolean getter and an int count method should return the unboxed value on success. The object getter should return null for a zero native result. Finally, the static calls should still work with a zero instance pointer. Together these pin down that switching to `out` changed no observable behaviour.